The French user-facing strings are typed out inline in every DisplayAlert call across the app. This includes alert titles such as "Mise à jour", "Gestion du compte" and "Gestion des paramètres", the long error sentences, and the "OK" button label. The same sentences are repeated word for word in several pages and in the user model. Rewording one, fixing a typo, or later translating them means hunting down every copy, and the copies already risk drifting apart. I want every user-visible message defined once in a shared place, with each page drawing on that. Nothing the user sees should change.

On this settings page, the handler runs the connection check only when Version_appli_obj.Mise_a_jour_st is "mineure" or "aucune". For any other value it shows an alert. If Message_st is non-empty, the alert shows that message. Otherwise it shows a hard-coded sentence about the update check failing, with the debug-only "Absence réponse serveur." appended. The catch block shows "Impossible d'afficher le paramètre sélectionné…" under the title "Gestion des paramètres". The same update-failure sentence also appears in the main page, where it is both stored into Message_st and displayed. The parameter-error sentence is repeated in User_cl.Verifier_si_connecte. That duplication is the real problem: the text lives in several places with nothing tying the copies together.

I'm moving the strings into a message class in a configuration namespace, and each file imports it. The page then refers to names for the account title, the login prompt, the update title, the update-failure text, the missing-server-response debug text, the parameters title, the parameter-error text and the OK label. I considered a resx resource file, but constants are the smaller step and fit the code's existing style. Putting the constants on each page would not remove the duplication. The status codes "mineure" and "aucune" stay as literals here. They are protocol values compared against server data, not display text, so I won't touch them in this pass.

Other files need the same treatment: the main page, the account page and User_cl. The " me connecter" marker and the SecureStorage keys also get names on User_cl, and "salon inconnu" in User_cl gets a name in the message class. Those values are compared, not just displayed, so their text must stay byte-identical, leading space included. Any test should check that each constant equals the previous literal exactly, accents and punctuation included. It should also check that the update-failure alert still appends the debug suffix only through Afficher_exceptionmsg_si_debug, and that the blocking behaviour for a required update is unchanged.